Some callers, including newly added enemy and scene-setup code, want to call WeaponManager.InitializeWeapons and AddWeapon without spelling out every argument. Today both methods require most of their parameters, so those call sites cannot compile. Sensible defaults should let them pass only what they actually need.

InitializeWeapons currently requires playerIndex and audioSource and only bullet is optional. AddWeapon requires damage, iD and yRotation, and only isCockpit has a default. Callers that set up weapons for non-player objects, or attach a weapon with nothing but its GameObject, type and rotate flag, have to invent values. Elsewhere in the codebase, methods such as ShowHintFinger are getting defaults for the same reason. I'll give defaults to the trailing parameters: playerIndex -1, audioSource null, damage 1f, iD 0 and yRotation 0f. This keeps every existing positional call valid. I'm avoiding new overloads because they would make calls with a trailing null ambiguous.

The risk is inside the method bodies. InitializeWeapons is wrapped in try, but I still need to check that a -1 index never indexes Globals.Players and that a null AudioSource is never played. A test should build a WeaponManager, call InitializeWeapons() with no arguments, then call AddWeapon with only its three required arguments, and confirm that the Weapons list gets an entry with damage 1, ID 0 and yRotation 0 and that nothing is thrown.